Pickling a Python range whose bounds go past Int32 currently produces data that cannot be read back properly. Saving such a range should be refused up front with an OverflowError, while ordinary ranges, including negative steps, still round-trip exactly.

Today the serializer's PythonRange branch writes o.start, o.stop and o.step into the SerializationInfo as whatever types they are. The comment I'm adding states that SetObjectData reads these values back as Int32. So a range such as range(0, 2**40) gets saved without complaint and only breaks later, when someone loads it. That is the wrong moment to fail. I'd rather convert each value with Converter.ConvertToInt32 when saving. Values that fit are then stored in exactly the shape the reader expects, and values that don't fit fail at save time. I expect the failure to surface in Python as OverflowError, though I should confirm how that conversion error maps. Widening the reader to accept big integers is the alternative, but the stored format already assumes Int32, so I'm matching the writer to it.

The test should pin down two things. First, SerializeObj(range(0, 2**40)) raises OverflowError. Second, a negative-step range, range(10, 0, -2), serializes, deserializes after resetting Position, and prints back unchanged. That shows the conversion keeps signs and steps intact.